In the BD editor, hovering over a selected object sometimes crashes the tool. It happens when the resize adorner lacks the round-rectangle radius handle, or has only one of the arc radius handles. Ending a Ctrl-copy drag can crash in the same way when no move preview exists. Hovering should just keep the normal cursor when a handle is absent. A drop with no preview should raise nothing, as a zero-offset drop already does. The editor should stay stable for shapes without these handles.

In the mouse-move handling, when nothing is pressed, the code checks whether the pointer lies over a radius handle so it can show Cursors.Pen. It calls FillContains on the adorner's RoundRectRadius directly. It also calls FillContains on both ArcRadiusStart and ArcRadiusEnd directly. The existing comment notes that this hover test skips the null check that the pressed branch does. Those geometries are probably only created for shapes that have a radius, or only once a handle has been laid out. Any other adorned element then throws a NullReferenceException just from the pointer moving. Later, when the Ctrl-copy drop decides whether to raise EventControlKeyCopObjectDragDrop, it reads _PreviewObjectMove.MoveMargin without checking that a preview was ever made.

I am guarding each access on its own rather than wrapping the whole branch. An arc adorner may have its start handle and not its end, so each side of the OR gets its own null test. A present handle still changes the cursor, and a missing one just fails that side. I am updating the comment so it says the hover test now matches the pressed branch. For the drop, I am adding a null preview to the existing empty "do nothing" branch. This keeps the zero-offset rule and skips raising the event, since there is no MoveMargin to pass. I am keeping the empty-then-else shape to match the surrounding code.

A test should hover over an adorner with RoundRectRadius null and check there is no exception and no pen cursor. It should do the same with only one arc handle set, checking that hovering over that handle still gives the pen. It should also end a copy drag with no preview and check the event is not raised. Other unguarded uses of these handles elsewhere in the file still need a look.